The UninstallTokenEvent binding class declares a class_ref property that can hide an inherited member without saying so, which the compiler warns about. The hiding is intended, so such a warning is noise. The constructor also uses a local name that wrongly suggests a marshaled parameter. The goal is a clean, readable build with unchanged behaviour.

The static class_ref property returns the JNI class handle from _members for com/galrinix/internal/model/event/UninstallTokenEvent. A base class probably declares its own class_ref, and the compiler warns because this declaration hides it without saying so. Each binding class needs to report its own Java type, so hiding is correct. Marking the property `new` states that intent and silences the warning. Renaming it or making it an override would change the binding pattern and is not wanted. Callers keep the same name and the same handle. It is still worth checking that nothing reaches the base class_ref through this type and expects the parent's handle.

In the parameterless constructor, the result of StartCreateInstance is stored in native__p0. That naming reads like a marshaled argument, but "()V" takes no arguments. I'll call it __r, since it is the returned object reference. The TransferLocalRef handling and the call to FinishCreateInstance stay as they are. A test should check that the build no longer warns about class_ref and that constructing an instance still gives a non-zero Handle.